The age gate opens with its internal date set to today, but the selectors open on 1 January of the current year, so the stored date and the visible date disagree. The gate should start on 1 January of the current year, with the day count for January.

Right now UI_AgeGate seeds currentMonth and currentDay from DateTime.Now and currentYear from the current year, then calls repopulateDays. That call ignores its argument and takes the day count from currentYear and currentMonth. So the day list has as many entries as today's month has days. But the selectors open on 1 January, which means the gate holds a date the player never sees. If the player confirms without touching anything, the gate could judge their age from today's date instead of the date on screen. The fix is to seed month and day with 1 and leave the year as it is. I'll also update the comment so it says 1 January.

The test should pin down both the date the gate holds and the day list together. The held date should be 1 January of the current year, and the day list should have 31 entries. The existing test compared against DaysInMonth for the current month. That would pass by chance in any month with 31 days, so I'll replace it. The year list and the scroll positions stay as they are.